The test for the "Rate Virtual Town!" review prompt sets the minutes-played count to 29 in the middle of a running session and then waits for the prompt. That only shows the prompt fires when the counter is changed underneath the game. It never shows that a mayor's earlier playing time, saved when the game quits, carries into the next session and leads to the prompt there. The test should instead start from a town saved after 29 minutes of play. After restarting, it should see the prompt in the thirtieth minute and the count reach 30.

Right now the shared NewMayorsTown fixture plays the tour, pays for the Broker and coins, and quits, which saves the town to the directory in VT_SAVE_DIR. J37 then calls StartAgain and checks the session and notification behaviour. Only at the end does it call PreviewLabs.PlayerPrefs.SetInt("MinutesPlayed", 29) on the live game. It runs up to 60 * 61 steps until the EtceteraAndroid review request is logged and asserts the count is 30. The count is planted after the restart, so the test would still pass if minutes played were never written on quit or never read back on start.

I want the 29 minutes to be part of the saved town. The fixture should set MinutesPlayed to 29 just before Program.Step("quit"), so the value is written along with the rest of the save, as earlier play would leave it. J37 then only restarts and waits for the prompt. I could write the value into the save files directly, but going through PlayerPrefs before quit uses the game's own save path. It also keeps the test independent of the file format. I'll update the fixture's summary to say the town has 29 minutes played, since that is now part of what it provides.

Order matters in J37. The review check should come right after StartAgain and the session assertion, ahead of the notification steps. That way the prompt is measured from the restored count, and nothing in between has a chance to change it. The run bound of 60 * 61 steps and the assertion that the count ends at 30 stay as they are, so the restart must pick up 29 and add exactly one minute. The fixture is shared by the other tests in the class. Any test that reads minutes played, or might see the review prompt after StartAgain, could now behave differently, so those still need a look. I'll also trim the analytics comment, because it mentions purchases that J37 never asserts.

The test should pin down that a count saved at quit survives a restart and is the base for counting further minutes. It should also show that the prompt appears when that count reaches 30, with no direct change to the counter during the session.